The level tests check the move count and which popup opens, but not what the player sees. After one move on the board, the moves display should read "Moves: Moves 14". After closing the Out of Moves popup, the pregame popup's play button should say "Retry". Both texts should be covered by the tests so they cannot drift without notice.

In the first test, after settling the board, the code checks that the board lines are unchanged and that `Session.GetMoveCount()` returns 1. Nothing checks the on-screen moves label, so a wrong or stale label would pass. I'll add an assertion through the existing `Shows` helper that "Moves: Moves 14" is displayed. That text probably comes from the level's starting move budget less the one move made. The doubled word is how the label path and its text appear to combine, which is a little unclear, so I should confirm the exact string against the UI before pinning it.

In the out-of-moves test, clicking "CloseButton" currently only asserts that `PregamePopupUI` is open. The point of reopening it there is to offer a retry, so I'll extend the same assertion to require "PlayButton/Label: Retry". The existing flow continues after that: clicking "PlayButton", running for 4f, then checking that `Wallet.Energy` is 4. No production code needs to change for this.